The private method in the main form that rebuilds the inquiries (dopyty) grid is called `check()`. The name says nothing about what it does. It is called from many filter checkboxes, radio buttons, text boxes, the numeric filter, the tab enter handler and after editing or creating an inquiry. Anyone reading those handlers has to open the method to learn that it refreshes the inquiry list. I want the method to have a name that says it refreshes the inquiries, used consistently across every part of the form. Behaviour must stay exactly the same.

Today `frmMain` has a private method `check()` that works on `dataGridView1`. It starts by finding out whether the grid's horizontal scroll bar is visible, so it can work out `dataGridViewScrollBarHeight`. From there it probably reloads and lays out the inquiry rows using the current filter state. It runs on `tabPage1_Enter`, on the `CheckedChanged` events of the filter checkboxes (`checkBox40` through `checkBox51`, `checkBox15` and `checkBox16`), on `radioButton8` and `radioButton9`, on `textBox4`, `textBox5` and `numericUpDown1`, after the SQL update that is followed by reselecting `classUser.IndexDopyt`, and after the `frmEditDopyt` dialog closes. Every one of these call sites means "refresh the inquiry list", but `check` reads like a validation step. That is the whole problem: the code works, but the name misleads.

I'm renaming it to `refreshDopyty`. That keeps the project's Slovak domain word for inquiries and puts the verb first. I'm not changing the signature or the body. It stays private, parameterless and void, so this is purely a rename.

`frmMain` is a partial class, and `check()` is also called from another part of it. In the `GridDopyt` region, the new-inquiry button handler calls it after `frmNewDopyt` closes, and so do `checkBox1`, `checkBox2` and `checkBox3`. Both files have to change together, or the build breaks on a missing method. I still need to search the rest of the partial class, including the designer file, for any other reference to `check`. The event handlers themselves keep their names, so the designer wiring (`checkBox47_CheckedChanged` and the others) is unaffected. Only what the handlers call changes.

One alternative is to keep `check()` as a thin wrapper that forwards to the new name, so nothing has to be touched at once. I'm not doing that. The method is private, so every caller lives inside this class and can be updated now. A leftover alias would just keep the misleading name around. I also considered merging the many identical handlers into one shared handler for all the filter controls. That's a reasonable cleanup, but it changes the designer wiring, and it's a separate concern from naming.

For edge cases, I need to make sure no other method in the partial class is already called `refreshDopyty`. I also need to check that no local variable or other member named `check` would be silently rebound once the method is gone. The compiler will catch a missed call site, so the main risk is a miss in some part of the class I didn't open, and a full build answers that.

There's no behaviour to pin down beyond equivalence. The build must succeed, and the inquiry grid must refresh exactly as before in each situation: toggling any filter checkbox or radio button, editing either text filter, changing the numeric filter, entering the first tab, and closing the edit or new-inquiry dialogs. After the SQL update path, the row at `classUser.IndexDopyt` should still end up selected. A quick manual pass over those triggers is the practical check, since a rename like this leaves nothing new to unit test.